Across the PELROTIX1 module, many methods store a query or computed result in a throwaway local variable only to return it on the next line. This adds noise and makes simple lookups harder to read. Return the values directly, with behaviour unchanged.

In this method, the cancellation-document lookup builds a filter on TmstRefDoklad, adds the refTmst parameter, calls ModelDataTable.SelectSingle<DOKLADY>, stores the result in cancelationDocument, and then returns that local. The variable does no work. It is not checked, logged or changed before it is returned, so it only lengthens the method. The same pattern shows up in sibling methods: the koef tax rate, PARAMSAM, EvidenciaParcely, EvidenciaNehnutelnosti, NEDOPL, r_zaznam, R_ULOHA and the case-number builders.

I'll return the SelectSingle call directly and keep the same arguments, including the trailing null, so whatever SelectSingle returns reaches the caller as before, a null result included. I'm leaving the parameter setup alone, even though it resolves the column name twice, because this pass is only about the redundant locals. No test should change its result, because behaviour stays the same. Existing lookup tests should still pass, and a compile of the whole module covers the other files in this pass.